The context class lets callers set lists of column names for things like synchronize conditions, ignore-on-merge/delete/update/synchronize conditions, coalesce on update, input columns for merge and synchronize, staging-table formulas and ignored output columns. The actions it queues for these settings target the operation's ...Columns members, and they need to target the name-list members the operation expects, its ...Names members. Each of these settings should reach the matching ...Names member when the queued actions run. The behaviour callers rely on must not change: the same list reference is passed through, unvalidated.

Each of these setters works the same way today. It adds a lambda to PostOperationActions, and when the job is set up that lambda assigns the caller's list onto a member of the bulk operation. The members it assigns are named with a Columns suffix, for example SynchronizeMatchedAndAllConditionColumns, IgnoreOnMergeMatchedAndConditionColumns, CoalesceOnMergeUpdateColumns, OnMergeInsertInputColumns, ColumnStagingTableFormulaColumns and IgnoreColumnOutputColumns. The comments beside them describe the intent: the lambda captures the list reference rather than its contents, and nothing is checked on the way through.

The problem is that these values are plain name lists, and the operation's members for name lists use a Names suffix. What the Columns-suffixed members are, or whether they still exist with a compatible type, needs a look at the operation class. Either way, these assignments point at the wrong target. One target differs in more than the suffix. SynchronizeMatchedAndAllConditionColumns maps to SynchronizeMatchedAndConditionNames, without the "All", so I check that pairing against the operation's members rather than assume it. The other files I'm touching follow the same idea of matching the operation's real API: the LambdaXExpressionValue names become LambdaXExpression, the IgnoreUpdate/IgnoreInsert calls become SynchronizeIgnoreUpdate/SynchronizeIgnoreInsert property assignments, and the unused `capture` state objects go away.

I'm keeping the change as narrow as possible. I only change the member each queued lambda assigns to. I could rename the context-side properties as well, or convert the lists into column objects before handing them over, but either would alter the public surface or the documented pass-through behaviour. The comments promise that the reference is shared and the values are unchecked, and that promise should stay true. So the lambdas stay assignments of `value` and nothing more.

The edge cases come from the pattern itself. Because only the reference is captured, changes the caller makes to the list after setting it, but before the actions run, still show up on the operation. That comment stays accurate once the target is renamed. Empty lists, duplicate names, unknown names and null all pass straight through, and any validation happens in the operation. Setting a property twice queues two actions, and the last one to run wins. None of this changes. I also check that every mapping is one-to-one. For example, the merge, synchronize and plain-update coalesce variants, and their destination versions, must each land on their own ...Names member and not get crossed.

Once this is in place, I search the project for any other code that still writes to or reads from the old ...Columns members for these settings, and I confirm that the operation actually consumes the ...Names members when it builds its statements. If those members are only declared and never read, the settings would quietly have no effect. In the other file that gains the field IgnoreOnDeleteMatchedAndConditionExpression3, I should confirm what uses it, since its purpose is unclear from its name.

A test should set each of these context properties to a distinct list, run the queued PostOperationActions against a fresh operation, and assert that the corresponding ...Names member holds the same list instance (reference equality, not just equal contents). A second test should add an item to the list after setting it but before running the actions, and check that the item appears on the operation, which pins down the reference-capture behaviour. A third should set a property twice and check that the later value is the one the operation ends up with.